Buying an avatar or avatar skin is still reported to analytics under an avatar-specific spend category. Our spend reporting is being reorganised so that purchases of playable characters are grouped under a single characters category, alongside the existing clothes and other categories. Until avatar purchases use that category, character spending is split across two buckets, or is missing from the characters reports altogether. This includes the base avatar that is granted together with a skin. Every avatar-related spend should land in the characters category. Item name, currency and price should be reported exactly as they are today.

In the purchase path of ScreenBuyAvatar, once the player pays, the code sets purchased and logs a spend through AnalyticsManager.LogSpendVirtualCurrency. It passes SpendCurrencyCategory.Avatar, the selected skin's referemceName, and Coins unless priceCurrency is Gem, in which case Gems. It also passes the skin's Price. If the skin's parent avatar has a different id and is not yet Owned, the code logs a second spend for that parent with the same category and grants it too.

The problem is the category value. The spend categories are probably being regrouped, with the clothes screen using Clothes and the skip popup using Others. Avatar purchases belong under Characters. Other call sites are also moving to the Gems/Coins currency spellings, so the enum is likely being reworked as a whole. Both calls in this method have to switch, otherwise the bundled base avatar would still report under the old bucket. I will leave the currency selection, item names and prices as they are.

I could keep Avatar as a second enum member with the same meaning, so this file would need no edit. I don't want to do that. Two names for one bucket would split the dashboards again and hide the problem. The safer route is to rename at the call site and let the compiler flag any leftover use. I still need to search the project for other references to SpendCurrencyCategory.Avatar, for example in other shop screens or reward flows, and move them as well.

Edge cases follow the existing condition. When the selected skin is the base avatar itself (same id), or when the base is already owned, only one event fires. When the base is unowned and different, two events fire, each with its own name, currency and price. A test should buy a skin whose base is unowned and check that both events carry the Characters category with the right names, currencies and prices. It should then check that buying a skin with an owned base emits exactly one Characters event.